Two kinds of ISY trigger misbehave. Value triggers set to "less than" or "greater than" fire in the opposite case to the one chosen. Thermostat triggers for temperature and humidity never fire at all. Both should fire exactly when the user's chosen condition is met.

In the comparison switch, case 3 returns true when Data.Value < v and case 4 when Data.Value > v. Here Data.Value is the configured threshold and v is the incoming value. So the threshold sits on the left and the test reads backwards from what the condition probably says in the UI, "value is less/greater than". I am putting the incoming value on the left rather than swapping the two condition labels. Saved events store the condition index, so changing the comparison keeps every stored trigger meaning what its label says. Equal values still fire neither case.

The thermostat trigger matches when the reason equals Matches at the same index as Conditions. "hmidity" is a typo that can never match. "temperature" probably is not the reason text the ISY sends, which is likely "temp"; I still need to confirm that against real events. Tests should set a value below, equal to and above the threshold and check the number of fires each time. They should also send thermostat temperature and humidity events and check that the matching triggers fire.